The base serial-port class's `Read` hands back a raw byte count. Every caller then has to own a scratch buffer and copy those bytes into its receive list one at a time. The read path should append incoming bytes straight to the caller's receive buffer. That drops the duplicated copying and makes "nothing arrived within the timeout" a plain no-op.

Right now `Read(byte[] buffer)` calls `port.Read` on the caller's array and returns the count. On `TimeoutException` it returns 0, and any other exception, such as the port closing, propagates. `ReadThread` keeps a 256-byte scratch array next to its `List<byte> rxBuf`, calls `Read`, and then loops over `count` to add each byte. That copying belongs with the read itself. I'll change the method to `void Read(List<byte> rxBuf)`. It allocates its own 256-byte buffer and appends the received slice with `AddRange` over an `ArraySegment`. A timeout appends nothing. Non-timeout exceptions still propagate, so the caller's `catch`/`break` on close keeps working.

One cost is a fresh 256-byte allocation on every call. Keeping it as a field would avoid that, but per-call is simpler, and I accept it for now. `ReadThread` has to drop its scratch array and copy loop. Any other subclass calling the old signature will probably need the same update. A test should pin down three things. Bytes are appended in order after existing buffer contents. A timeout leaves the list unchanged. A closed port still throws.